Deleting a survey point that nothing depends on, and then undoing the deletion, brings the point back still marked as selected. Undo should restore the point unselected, just as it restores the rest of the drawing, so that the selection is not left stale.

The routine that restores a survey point's coordinate data from the undo stream reads every stored field back. That includes the Deleted flag and then the Sel flag. The point was selected when the delete command picked it, so that state was written out, and undo faithfully puts it back. As I understand it, undo runs on a selection that has already been reset, so restoring Sel brings back a selection the rest of the document no longer tracks.

I considered dropping Sel from the writer. That would change the stream layout, and every write and read pairing would then have to move together. Instead I keep the layout as it is and read the boolean while throwing it away, so Sel keeps whatever undo left it as. I probably need to check whether other entity types restore their selection the same way.

The test adds a point with fixed coords and deletes it with Seleziona("cancella"). It then asserts that IsDeleted is true, undoes, and asserts that the point is no longer deleted and that Sel is false. The point must have no dependents so that no confirmation question is asked.